When the player comes back from an event that has a pending reward event but no end talk, Init skips the end-talk path. The reward event then does not play when it should. The input block panel may also stay up, so the screen is stuck. A returning reward event should play just as a returning end talk does, and input should be unblocked.

Right now Init goes into the end-talk branch only when `_endTalk` is non-zero. After a 0.5 second wait that branch calls `_StartEndTalk`. Inside `_StartEndTalk`, when `_endTalk` is 0, there is already a path that calls `_EndRewardEvent` if `_endRewardEvent` is non-zero. But a return carrying only a reward event never reaches it, because the Init gate ignores `_endRewardEvent`. In that case the failed-talk or street-name path runs instead. I'll widen the Init condition so a non-zero `_endRewardEvent` also counts. That keeps the reward event ahead of the failed talk, and I'll update the doc comment to match.

Once we're inside `_StartEndTalk` with `_endTalk` at 0, nothing hides the `BlockPanel`. The player can end up blocked before the reward event starts, so I'll hide it at the top of that branch via `CanvasControl.Instance.HidePanel<BlockPanel>()`. The case where both values are 0 inside that branch still needs a look. A test should cover a return with only `_endRewardEvent` set: it should fire the reward event, skip the failed talk and street name, and leave the block panel hidden.